Each of our level test classes carries its own private copies of the same helpers: starting a level, reloading it, clicking UI buttons and map objects, checking whether a panel is visible, resolving kernel services, subscribing to events, and waiting for a condition. The copies have already drifted apart. Clicking a map object, for example, is timed differently in the spells tests than in the console tests. The spells tests should instead drive level0 through one shared test base, using the same clicks, key presses and hovers that the host supports. Then all test classes behave alike and a fix needs to be made only once.

The spells tests define their own static helpers. StartLevel registers the scenes, creates and selects the profile "Anna", loads "init", steps up to 100 frames until "mainmenu" is loaded, and calls Reload. Reload loads level0 through PreloaderService, runs one second, clicks "briefing-start" and "spell-tutorial-close" when they are active, turns off OptionsManager.Tutorial, presses the mouse, runs half a second and closes the dialogue. Next to these sit Active, Click, ClickMap, RunUntil and Service, a thin wrapper over uFrameKernel.Container.Resolve. The level tests have their own versions of Click, Active and Service, and the console tests their own Service and ClickMap. They already differ: the spells ClickMap runs 0.1s after the press and then parks the mouse at the origin, while the console one only steps two frames.

The cause is plain duplication. I want one set of helpers in GameTest and every test class using it. GameTest is already the common base, and its reset is the natural place for cleanup such as clearing DebugService.ignorepath, which the console test currently handles in its own try/finally. In the spells file, Service becomes Kernel, raw EventAggregator subscriptions become Subscribe, and the profile lookup becomes Profile. Reopening the level becomes Open("level0"), plus StartOpenedLevel where the level must be running again. I could move each class's copies upward unchanged, but then I would still have to pick one timing for ClickMap, and callers would still need to know whether a name is a button or a map object.

So Click should take a name and handle both cases. Buttons like "briefing-start" are simulated through the EventSystem. Map objects like "shrine", "goldfish" and "chest" sit under "root/" and need a real mouse press at their screen position. The key press for the spell slot and the hover over a star should go through Program.Line with "key Alpha1" and "hover <name>". That way the tests exercise the same input path the host uses, not Input.PressKey or a hand-computed screen point. It also means the host's line interface must support these commands, which I still need to confirm.

There are edge cases. A map click must still leave the mouse away from the object afterwards, as the old ClickMap did, or later runs could see a lingering hover. The goldfish test clicks the same object twice with a wait between, so this matters there. Stars spawned by the shrine may share a name. Resolving "hover" by name may pick a different star than stars[0], which is acceptable because the test only needs some star collected. Reload also dismissed the briefing and tutorial only if they were shown. StartOpenedLevel must keep that conditional behaviour, because in F3 the tutorial has already been seen by the time the level is reopened.

Other files change alongside this one. GameTest gains StartGame, a Begin that sets up the profile and game mode, and the shared helpers. LevelTests moves to Begin plus Open, and to Give for food. The console test drops its console file and sets EngineLoop.InEditor instead. Any other class still carrying private copies will need the same treatment.

What the tests must pin down is unchanged behaviour. The F1 spell slot is unavailable at first and becomes available within its window. Freeze time stops the clock, and reopening level0 skips the tutorial. The shrine gives 50 points and then three stars. The goldfish pays 20 only when clicked while open. The chest unlocks the clock, which persists in the profile and still lengthens FREEZE_TIME to 13 after the level is reopened. If these still pass on the shared helpers, the refactor preserved the semantics.